The combo-editor helpers for worksheet cells are cluttered with explicit casts that do nothing. Every place that fetches the active worksheet, picks a cell by row and column, writes a single value, or fills the "ComboLst" list sheet wraps the result in a cast to Worksheet or DevExpress.Spreadsheet.CellRange. The same pattern repeats in other spreadsheet code. These casts add noise, draw redundant-cast warnings and make simple cell writes hard to read. I want the casts gone across this code, with every editor behaving exactly as it does today.

Each helper follows the same path. It gets the active sheet through xWB.Worksheets.ActiveWorksheet and casts it to Worksheet. It takes cellLink from xactiveWorksheet.Rows[xRowIndex][xColIndex] and casts it to DevExpress.Spreadsheet.CellRange. If there is exactly one choice, it writes that value straight into the same cell, again through a cast, and returns. Otherwise it makes sure a "ComboLst" sheet exists, fills a column range cell by cell through cellRange[i] with another cast, and registers a ComboBox in-place editor on cellLink that reads its choices from that range. The logic is sound. The casts are the only problem.

The casts are probably redundant because of the types the API already returns. ActiveWorksheet is probably already typed as Worksheet. The row and range indexers probably return a Cell, which is a kind of CellRange. So every cast is either an identity conversion or an upcast the compiler would make implicitly. They change nothing at runtime, but they raise redundant-cast diagnostics and bury the one thing each line does: set a Value. I will confirm the return types against the DevExpress version the project builds with. If any indexer turns out to return something not assignable to CellRange, dropping the cast will show up as a compile error, not as a silent change, so the build itself is the check.

I am choosing to delete the casts in place and keep the explicit DevExpress.Spreadsheet.CellRange declarations for cellLink and cellRange. I could switch those locals to var, but the fully qualified type name probably guards against a clash with another CellRange in scope, so I leave it. I also considered collapsing the repeated single-choice write into cellLink.Value, since cellLink already points at the same cell. That would be a behavioural refactor mixed into a cleanup, so for now I only strip the casts and keep each expression's shape.

Nothing about control flow moves. The early returns for empty and single-element lists stay where they are. The later helpers still clear the list sheet's used range before checking counts. The "Direct" handling and the filtering stay as they are. The range still spans xLst.Count + 3 rows, the loop still writes only Count entries, and the editor registration call and its arguments are untouched. Because each replacement is an exact subexpression of the old one minus the cast, there is no room for a changed index or target cell.

The same redundant-cast pattern appears in other spreadsheet code. That includes header rows written through ((CellRange)xHRow[n]).Value and row-level styling through ((CellRange)xWS.Rows[0]).Style. Those call sites get the same treatment so the codebase is consistent and the warning disappears everywhere, not just here. For Rows[0].Style this depends on Row exposing Style directly. The compiler will confirm that.

For verification, the key point is that nothing observable changes. A test, or at least a manual pass, should pin down three things. A single-candidate list writes that value into the target cell and adds no editor. A multi-candidate list writes the names in order into column A of "ComboLst" and attaches a ComboBox editor to the target cell. An empty list, where the helper checks for one, leaves the cell alone. A clean build with no redundant-cast warnings in these files is the other half of the check.